In UsedHeroItem, the hero looked up by data.HeroID sits in a local called data2. The name says nothing about what it holds and reads as a throwaway. Give it a name that says it holds the hero's character data, so the head-texture and name-label code reads clearly. Behaviour must stay exactly the same.

The method calls DynamicCharactorDataMgr.GetData(data.HeroID) and stores the result in data2. If that result is non-null, it uses RoleID to request the head texture through HeroPictureManager.GetHeroHeadTexture2. The callback checks that HeroHead still exists before writing to it. When both HeroName and the data are present, the result's Name goes into the label. A reader has to trace back to the assignment to learn what data2 is, and it sits next to a parameter called data, which is confusing. I'm renaming it heroData. That keeps it clearly separate from data while saying what it holds. The same kind of rename is going into ReliveCDTimeDisplay, InscriptionPageItem_UI, BattleMapPrompt_UI and HonorItem at the same time.

This is purely a rename. Every use has to change together: the declaration, both null checks, the RoleID argument and the Name format. The delegate captures this and not the local, so the closure is unaffected. No test is needed beyond confirming that the method compiles. A quick look should also confirm that the head and label still fill in for a known hero and stay unchanged for an unknown id.